When a test server rejects or fails an SDK call, the client doesn't always raise a ServiceException naming the operation. This happens when a binding stub casts the reply without checking it, or when the server hits an internal fault. Callers need a clear exception naming the operation in both cases, not an obscure cast error or a silent null.

The existing test only checks two cases. Logging in with a wrong password throws ServiceException. An unsupported operation, GetEffectiveACLInfo on IRMService, also throws, and its message names the operation. Some generated stubs probably cast the server's response straight to the expected type with no check. If the server sends a fault or an unexpected reply there, the caller likely gets an InvalidCastException or null instead. A fault raised inside the server's handler also probably doesn't come back as a named ServiceException today. I want to fix this in the shared response/fault path rather than in each stub. That way every caller gets the same behaviour no matter how its stub handles the result.

The test should prove both paths, so I'm widening its name to cover failing operations. AddChildGroups with an empty array stands for the unchecked-cast stub. GetPreferences with a null first argument stands for a fault inside the server. For each, it should assert that a ServiceException is thrown and that its Message contains the operation name. The server-side handling of these operations still needs a look so that they really hit those paths.